Version gating in the component models orders version strings as plain text, so a version such as "2.10.0" sorts below "2.9.0" and takes the wrong upscale or downscale path. Versions should be ordered by their numeric parts so multi-digit releases are handled correctly.

This model checks the document's Version against CurrentVersion with string.Compare. That is a character-by-character, culture-aware text comparison. Any part with more than one digit breaks it: "2.10.0" compares below "2.9.0", and "10.0.0" below "2.0.1". A document with Version "10.0.0" would fall to the 2.0.0 path instead of being rebuilt through IpTable_2_0_1. The same string.Compare pattern repeats across the other model files, including the base Downscale at the end of the chain. Several comments there even describe it as a plain string comparison.

I'd rather not parse with System.Version at each site, because its parse throws on malformed input. I want one shared numeric, part-by-part comparison, used as an extension on the string and called the same way everywhere. Here the condition `!(… < 0)` stays as written, since it means the same as `>= 0`. The null-or-empty guard stays ahead of the comparison. A couple of Upscale methods elsewhere test only for null, and I'll align those to IsNullOrEmpty. The comments that say "plain string" or "sorts" need rewording. How unequal part counts such as "2.0" against "2.0.1" compare still needs a look.

Tests should pin down four things. "2.10.0" must rank above "2.9.0". "10.0.0" must rank above "2.0.1". An exact match of CurrentVersion must take the current-shape branch. A lower, empty or missing Version must fall back.